The Save buttons across the editor's tabs (compendium, enemies, active and passive skills, consumables, essences, key items, relics, miracles, encounters, events, shops) assume that a row is selected in the tab's list. A click on the list's blank space clears the selection. If the user then presses Save, the editor fails with an unhandled error and does not save. With no row selected, Save should quietly do nothing, so users do not lose their session or see a crash while editing.

Every save handler follows the same pattern. It reads the index from the first selected item of its ListView, copies the controls into the data object, and then calls SaveData with that index. btnCmp_Click, btnEne_Click, btnAct_Click, btnPas_Click and btnCon_Click all begin with SelectedItems[0].Index, and so do the handlers in the other form (btnEss_Click, btnKey_Click, btnRel_Click and the rest). With an empty selection, SelectedItems[0] throws before anything else runs. The comment in btnAct_Click already says a selected row is needed, but nothing enforces it.

I'll put a guard at the top of each handler that returns when SelectedItems.Count is 0. The guard has to come before the index read. It also has to come before the Save...UI call, because that call copies controls into the data object, and without a target row nothing should change. I could disable the Save buttons whenever the selection becomes empty, but that means wiring selection-change events for every list and keeping button state in sync. A one-line early return in each handler is local and easy to check. Returning silently matches how btnEnc_Click already handles an invalid chance total, where nothing is written. I'll also extend the btnAct_Click comment to say that with no selection nothing is saved. The other tabs' handlers, including any not yet reviewed, need the same guard.

A test should clear the selection on each list, press Save, and check that no exception is raised and that no record or data-object field changes. It should then select a row and confirm that saving still writes to that row.